AnalyticsManager's initialisation breaks when the device is offline or hostname resolution fails. The DNS lookup used to report an IP can throw, or can resolve no addresses. Initialisation should still finish in those cases, with the reported IP simply left empty.

Right now Init calls Dns.GetHostEntry on Dns.GetHostName() synchronously and takes the last entry of AddressList as _ip. Offline, or when resolution fails, GetHostEntry throws. When it resolves nothing, AddressList is empty, so indexing Length-1 throws an index-out-of-range exception. Either way the exception escapes Init before _IDFA, _gameID and the attribution handler setup run, so analytics ends up half-initialised.

I'll put both the lookup and the indexing in one try block and set _ip to an empty string in a catch on Exception. One catch covers the socket failure and the empty-array case, and the IP value isn't important enough to justify separate handling. I could check AddressList.Length explicitly instead, but that still leaves GetHostEntry throwing. The call stays synchronous. A test should cover two things: Init completes and leaves _ip empty when resolution fails, and Init still reports the last address when resolution succeeds.